A radioactive cloud that is already Frozen when the ship spawns keeps its sphere collider on, so a frozen cloud can still act as an active hazard. On the first refresh after the ship spawns, the cloud's view should apply the cloud's current state, not only its radius. A frozen cloud should then have its collider switched off straight away, with no need for some later caller to signal a state change.

Today the refresh in RadioactiveCloudStateListener copies the cloud's position and rotation and then calls RefreshTransform, RefreshVisualEffect, RefreshSphereCollider and RefreshAudioProximityObject with stateChanged hard-coded to false. The existing comment says why: only the radius is pushed, and toggles such as Frozen take effect only when a caller passes stateChanged. So a cloud that starts Frozen never has that state applied to its view, and its collider stays on. One option is to always pass true. I'd rather keep state toggles as edge-triggered work. The listener already holds mOldCloudComponent, so I compute stateChanged by comparing its State to newState and then store the current cloudComponent. That way a state is pushed once when it differs from the last one applied. Whether the stored component's default State differs from Frozen on that first pass needs a look, because that is what makes the initial push happen.

The test builds a cloud entity through EntityBlueprintComponent with a CloudAsset and adds a RadioactiveCloudComponent set to Frozen with NormalRadius 2. It attaches the listener with a SphereCollider, raises ShipAllSpawnWrapperEvent, advances one frame, and asserts that the collider is disabled.